The process-info dialog shows the wrong thing for remote servers. When I pick a process in the list for a remote server and open its info, the lookup goes against the local machine. Once any server's process list has been loaded, it is also reused for every later server. Name matching is case-sensitive, so "Notepad.exe" and "notepad.exe" don't match, although Windows treats file names without regard to case. The dialog should show the process from the server the row belongs to, and names should match regardless of case.

Right now WTSProcess keeps one static _ProcessInfoCollection plus a _HasGettedProcesses flag. Only GetAllAccountProcesses replaces the list. Both RetrieveProcessInfo overloads call it only while the flag is false, so whatever server filled the list first is what every later lookup searches, whatever hServer is passed. The dialog makes this worse: frmProcessInfo.PrivateShowDialog always passes IntPtr.Zero. MatchInfoFromProcessName uses plain Equals, which is case-sensitive.

I'll have GetAllAccountProcesses remember the handle it filled from, in a new static _ProcessesServer. Both overloads will refill when the flag is unset or when hServer differs from that handle. A simpler option is to always re-enumerate. That would throw the cache away for repeated lookups on the same server, and keying on the handle is cheap. The flag stays, because IntPtr.Zero is a legitimate handle value and the default of _ProcessesServer, so comparing handles alone can't tell "never filled" from "filled for the local server". A failed enumeration still stores an empty list and marks it filled, so a bad server gives an empty cache for that handle until another server is asked. For the name match I'll use OrdinalIgnoreCase.

Callers must supply the handle. PrivateShowDialog gains an hServer parameter, and mnuProcessInfo_Click passes the key of the row's Tag. That Tag is probably a KeyValuePair<IntPtr, int>, which still needs a look. Tests should check that a lookup for server B after server A re-enumerates, that a repeat lookup for A uses the cache, and that a name differing only in case still finds the process.